API call results are read through differently named members from screen to screen: error level, result flag and payload all go by several names. The challenge-hunt reward handling should use the single consistent set of names the other garage screens now use, so callers behave uniformly and stay maintainable.

Right now the hunt reward coroutine checks ctx.ec against APIErrorLevel.Back to release the screen, then against APIErrorLevel.None to fall back to NORMAL, and then reads the reward list from ctx.data.hunt_data. The same context is elsewhere read as gec, Error, ErrorLv, api_error and resultLevel, with the payload as data, Result1 or responseData. The other garage screens are converging on errorLevel for the level and value for the payload. So here I switch to ctx.errorLevel and ctx.value, and the "no error" level becomes APIErrorLevel.SuccessOK.

I keep the flow as it is. Back still leads to RELEASE, every other non-success leads to NORMAL, and a null hunt_data still becomes an empty array. I use errorLevel rather than result != Success because this branch must tell Back apart from other failures. I should check that SuccessOK is the level actually reported on success, so valid rewards don't drop into NORMAL. A test should cover all three paths: Back, another error, and success with a null hunt_data.